The Modbus slave code over the 485 serial port misspells "write" as "wirte" in several identifiers. The write callback parameters on the LibModbus holding-register and coil imports have the typo, and so do the private static write handlers for holding registers and coils. The TCP slave class has the same misspellings. The names are hard to search for and look careless to anyone reading the interop layer. The spelling should be correct and consistent across both slave classes. The coil read handler also uses a roundabout way to return zero. Behaviour over the wire must not change.

This class wraps LibModbus.dll for a slave on a 485 port. It imports fnLibModbusSlaveHoldingRegister and fnLibModbusSlaveCoilsRegister. Each takes a read delegate and a write delegate plus a start address and register count. setHoldingRegisterFunc and setCoilsRegisterFunc build those delegates from private static handlers and store them in fields before passing them to the native side. The write parameters are named callslavewirteholdingreg and callslavewirtecoilsreg, and the handlers are slavewirtehreg and slavewirtecreg. The holding-register write handler only logs to the console. The coil write handler does nothing. slavereadcreg declares a local set to zero and then returns it.

The problem is only the spelling. A search for "write" skips these handlers, and anyone matching this code against the TCP slave class, which shares the typo, has to know the misspelling to find the pairs. I want to fix the spelling in both classes at once so they stay parallel. Fixing only one would leave them diverging over a typo.

Renaming the parameters on the DllImport declarations does not affect marshalling. P/Invoke binds by entry point and argument position, not parameter names, and I am not touching the delegate types, their Cdecl calling convention or the argument order. The only thing that could depend on a parameter name is a call using named arguments. These externs are private, and the calls here pass arguments by position, so nothing else is affected. The handlers are also private static, so their only references are the two delegate constructions in the set functions, and those must be updated in the same pass. I am deliberately keeping the delegates stored in the MySlaveWrite* fields and not passing temporaries. The native library keeps the function pointers, so the managed delegates must stay reachable to avoid being collected while LibModbus still calls them.

For slavereadcreg I return zero directly. It is the same value with less noise, and the TCP class gets the same treatment so the two read handlers stay identical. I am not changing the holding-register read handler: its address decrement and return value stay as they are, because this task is about names and not logic. I also leave the log line in the holding-register write handler as it is. In the other files, the same tidy-up pattern shows up as declarations folded into their initialisers, and the region label in the TCP slave class now reads "JalroDex". That is the same kind of cosmetic cleanup.

A test should confirm that behaviour is unchanged. The project should build with the renamed handlers. Setting up holding registers and coils should still register callbacks the native library can invoke. A coil read should still report zero, and a holding-register write should still produce the same console output. A quick search should also find no remaining "wirte" identifiers in either slave class.